When there is a gap of several months between two consecutive debits, the month-filling step adds one date too many. It lands in the month that already has the later debit, which duplicates that month. Only the months strictly in between should be added, so that no month is counted twice.

The loop steps forward from debits[i - 1].Date one month at a time. Its stop condition compares AddMonths(j) with the later debit's month and year, but the date it adds is AddMonths(j + 1). Because the test lags one step behind the add, the last date added falls in the later debit's own month. The comment says this openly: Jan 15 to Apr 3 yields Feb 15, Mar 15 and Apr 15. Apr 15 is wrong because April already has a debit.

The smallest fix is to test AddMonths(j + 1), the same value that gets added. That way the loop stops before entering the later debit's month. I prefer this to removing the last entry afterwards. A side effect is that consecutive-month debits now add nothing. Before, the first check with j = 0 passed for them, because the months differed, so the loop added a date in the later debit's month. I also need to check the case where both debits fall in the same month: then AddMonths(1) never matches, and the loop probably runs away unless the caller already skips that case. Tests should pin down that Jan 15 to Apr 3 gives exactly Feb 15 and Mar 15, that adjacent months add nothing, and that a December-to-February gap crosses the year boundary.